Fitting an image to a slot, whether to fill the slot or to show the whole image, is computed in two separate places: the per-slot fit command and the bulk refit after images change. The two copies already differ slightly. The fit should be defined once so that both always agree.

Today one view model builds the trim inline. It starts from WholeImage and, when not inscribing and the slot has a positive width and height, swaps the slot's width and height for odd rotations. It then calls PageRenderer.FitInside against the image's pixel rectangle and normalises the cut to 0–1. The bulk refit loop repeats the same arithmetic with Size instead of SizeF. It also lacks the guard against a zero-sized slot, so a degenerate slot could reach FitInside there. I am putting the rule on DocumentSlot itself as FitTrim(image, inscribe), because the slot owns Rect_100mm, Rotation and Trim. A helper in either view model would leave the other one reaching across.

Inscribe, or a slot with no area, returns the full unit rectangle. Otherwise it returns the centred cut. The bulk caller passes !circumscribe, and the fit command passes IsInscribe. Tests should pin down the rotation swap for odd Rotation values, the full rectangle for a zero-width or zero-height slot, and the centred normalised cut for a landscape slot over a portrait image.